Two test classes, PlayJobsTests and MenuJobsTests, each keep a private copy of the same two helpers. One runs the player and fails when the output holds "[exception]" or "error:". The other builds a fresh save with the play, skip and undo tutorials already marked done. The copies are the same code under different names, so a fix to one can miss the other. Any new test class would have to copy them again or skip the checks. I want the check-everything run and the tutorial-free save to live in one shared place, so every test gets them by default.

Today both test classes wrap PlayerRun.Run in a private static Run. It calls the player and asserts that the output contains neither "[exception]" nor "error:". Both classes also build a save with all tutorials done. PlayJobsTests calls that helper NewSave, and MenuJobsTests calls it Guided. Each one calls PlayerRun.NewSave, then PlayerRun.WriteGlobal, setting is_guided, skip_guided and undo_guided to true and applying an optional GameGlobalData change. The two copies match line for line apart from the name. Keeping them in sync depends on someone noticing, and a third test file could call PlayerRun.Run directly and lose both checks without anyone seeing.

The cleanest fix is to make PlayerRun.Run itself the checked entry point. I'll move the process-launching body into a private lowercase run. Then the public Run calls it, asserts the two absent markers with Xunit.Assert, and returns the output. Because the public name and signature stay the same, every caller gets the checks with no new name to learn. The other option was to add a separate RunChecked and leave Run raw. That keeps an unchecked path public, and the easy path would be the one without checks, which is the wrong default. I don't know of any test that needs the raw output with errors in it. If one turns up later, it can get an explicit opt-out then.

For the save, I'll add a GuidedSave(Action<GameGlobalData> change = null) to PlayerRun, beside NewSave and WriteGlobal, with the same body the two helpers have now. Its doc comment should say why it exists: tutorial tips would otherwise block touches. The optional change callback must still run inside the same WriteGlobal call after the three flags are set. GameOver relies on that to set high_score, and NearEnd in MenuJobsTests passes its own change through.

Then the callers. In PlayJobsTests the local Run and NewSave go away. Play keeps its "seed 1", "click play_game", "wait 1.5" prefix but calls PlayerRun.Run directly. Start, PageSwipes and PlayNewGame switch to PlayerRun.Run with PlayerRun.NewSave(), because those tests want a fresh, unguided save. The board tests (Moves, Matching, SubCells, the points loop, Skip, Undo, GameOver) switch to PlayerRun.GuidedSave. In MenuJobsTests, Run and Guided go away. NearEnd calls GuidedSave(change). ReplayAfterGameOverStartsNewGame, FunctionMenuOptions and SettingsSwitchAndPersist call PlayerRun.Run. SettingsSwitchAndPersist keeps its plain NewSave, because it is checking settings on a fresh save. The rest of MenuJobsTests probably has more private Run calls that need the same swap, so I'll look for any leftovers. I'll also check whether PlayerRun needs a using for GameGlobalData or Action.

One edge case is that PlayerRun now depends on xunit's Assert. That works because it only lives in the test project. The assertion is now raised inside the helper rather than in each test class, but xunit still fails the calling test. "error:" is a plain substring match, the same as before, so the behaviour doesn't change.

As for tests, the existing suites are the check: every test should behave exactly as before. Start, PageSwipes, PlayNewGame and SettingsSwitchAndPersist must still get a fresh save with tutorials not done, and the rest must get the guided one. GameOver's high score of 20 and NearEnd's change must still reach the save through GuidedSave. No new test is needed, because the checks themselves haven't changed, only where they live.